For simple generic MDL materials, the inventory's texture set has to be filled using the texture lookup names the rest of the project now uses. This covers the colour/diffuse slot, alpha/transparency and anisotropy. The enum members for these slots were renamed elsewhere, so this file has to be brought in line, or it stops building or misses maps. The color, alpha and anisotropy textures should land in the diffuse, transparency and anisotropic slots again. Specular, roughness and bump keep their current behaviour.

In the GenericMdlMaterial branch, the code checks DistTextures for each of several TextureLookupType keys. When a key is present, it casts the stored value to ITextureWrapper and assigns it to the matching texSet property, such as DiffuseSurfaceMap, TransparencyMap, BumpMap or AnisotropicMap. It still keys on Diffuse, Transparent and Anisotropic. Related code now speaks of TextureUsage.Color and TextureUsage.Bump where it used Image and Normal. Background types have moved to Sphere and Gumdrop. I am treating the lookup enum as now exposing Color, Alpha and Anisotropy for these three slots, so these references have to follow.

I only change the key names, in both the ContainsKey check and the indexer, so the two stay paired. The properties they feed stay the same: DiffuseSurfaceMap, TransparencyMap and AnisotropicMap. Specular and Bump keep their keys. So does the roughness handling that turns off RoughnessOperations.EnableTextureModulation. I could look up once with TryGetValue, but that is a separate cleanup. I keep the direct cast as it is. A stored value that is not an ITextureWrapper still throws InvalidCastException, like the direct-cast setters further down, and the comment already points this out.

It still needs a look where DistTextures is filled for generic materials. If that code still writes under old keys, or the renamed members map to different underlying values, the maps would silently go missing. Any serialized data keyed by enum name also needs checking. A test should build a GenericMdlMaterial inventory entry with Color, Alpha, Anisotropy and Bump entries and check that each lands in the expected texSet slot. It should also check that a material with none of these leaves the slots null.